Several test classes each carry their own cleanup for state that an earlier test's game leaves behind: a level that never ended, cities still listed, map input switched off, or a load view asking to confirm. Every new test that boots a game has to remember these workarounds, and forgetting one makes results depend on test order. Every test should start from a cold engine on its own, and the test files should drop their private teardown copies.

Right now E_GameViewTests implements IDisposable. Its Dispose and the start of Play both call EndLevel, which calls UCivGame.instance.DestroyLevel() if there is an instance and then sets UCivGame.inGame to false. The comment explains why: the last test's game never ended, and the engine reset does not end it. C_LoadGameViewTests has its own identical EndLevel. J_UIControlTests clears UCivCity.allCities and sets UCivTileInteraction.allowInteraction back to true in Dispose, and again sets allowInteraction at the top of J4 and clears allCities at the top of J14. H_AudioTests forces inGame to false before opening the menu. These are four separate patches over one gap: a fresh boot does not return the game to the state it is in before any game has been played.

The rule I want is that the shared boot reset ends any running level and clears these statics, so that individual tests do not. Adding one more per-class Dispose would keep the order dependence and invite drift. The reset code still needs a look to confirm it covers DestroyLevel, inGame, allCities and allowInteraction. Once it does, I drop IDisposable, Dispose and EndLevel from E_GameViewTests and drop the matching cleanup in the other three files. The sNextCursorMove reset in Play stays, because the engine clock still restarts and that field is separate from ending a game. I also update the summary on Play so it no longer describes clearing the level.

To test this, run the classes in their normal order and check that a test following one that left a game running sees an empty city list, a main menu that loads without a confirmation prompt, and map interaction that is turned on.